The device expects every output report to carry a fixed header, a length field and padding, but write() currently passes the caller's bytes to the device untouched. Bare payloads are therefore not framed the way the device needs. write() should wrap any payload, including none, in the required report layout itself, so callers pass only the payload and the device receives a correctly formed report.

Right now write() hands data straight to USB_HID.hid_write and relies on the caller to have built the whole frame (the comment describes it as AA cmd N ... cs EE going to the device as it is). Under writeLock it then drains hid_recieve into a list and raises the replies on a separate thread. The device needs every report to start with the identification bytes 7A 12 34 00, then a big-endian 16-bit payload length, then the payload, then two zero bytes. I want write() to build that layout itself so callers never repeat it. I allocate length + 8 bytes: four header bytes, two length bytes, the payload, and two trailing bytes that are already zero when the array is created. If data is null, I send just the header and padding with a length of 0 instead of failing on the copy.

Only the byte array passed to hid_write changes. The locking and reply handling stay exactly as they are. Any callers that already add their own wrapper probably need a look so the header does not end up sent twice. A test should check that 3 payload bytes produce an 11-byte report with the header, length bytes 00 03, the payload at offset 6 and two trailing zeros. It should also check that null data produces an 8-byte report with a length of 0.